The Scene mouse tests and the Controller tests each build their own fixture: a real Scene, a Controller joined to it, a fresh project, and teardown that terminates and disposes the Scene. Each class also keeps its own copy of the Line2P drawing helper, and the mouse tests spell out by hand the start/end point formatting that the Controller tests already have. The two copies can drift apart, and every new test class of this kind would add a third. Both classes should share one fixture and one set of line helpers.

Today SceneMouseTests implements IDisposable itself. It owns m_Scene and m_Controller, asserts Scene.Init, calls SetScene, and asserts NewProject(True) in its constructor. It carries a private Line2P, and ClickedLine reads the last line in the current layer and formats its start and end points inline. ControllerTests does nearly the same setup (Init, SetScene, OblanorResetModified and so on) and has its own Line2P and an EndPoints helper.

I am turning ControllerTests' setup into a MustInherit SceneControllerTestBase. It gets a Protected constructor, Protected m_Scene and m_Controller fields, a Protected Line2P and a Protected Shared EndPoints, and it keeps the Dispose that terminates and disposes the Scene. ControllerTests then inherits it, and SceneMouseTests does too. I chose a base class over a shared xUnit class fixture because each test needs a fresh Scene and project: xUnit builds a new instance per test, and the base constructor runs before the derived one. SceneMouseTests' constructor can then keep only what is specific to it: the 442×442 size, the three mouse event handlers, TopView and ZoomAll. I need to check that the base constructor creates a new project, so that NewProject(True) can go from here, and that whatever else the base does first, such as resetting the modified flag, does no harm to the mouse tests. The mouse class no longer needs its own Line2P. ClickedLine returns EndPoints(OblanorGetLastInGroup(OblanorGetCurrLayer())).

The size is set after Init, as it is today. Init now runs in the base constructor, which comes before the derived one, so that order holds. No new test is needed. The existing ClickedLine and Controller tests must pass unchanged, and that shows the shared fixture behaves like the two copies it replaces.